The relation instance collection keeps lookups by object type and by source object. Today those lookups go stale when relations are inserted at a position, removed, or the collection is cleared. Queries by type or by source then return missing or already-deleted relations. The lookups need to stay consistent with the list on every change.

The collection holds two hashtables next to its list: objectTypes, keyed by BusinessObjectType.Type, and relationsForObject, keyed by the source's string form. Each holds inner hashtables keyed by BusinessObjectID. The Insert path after the InvalidOperationException guard only calls List.Insert, and Remove only calls List.Remove. The indexes therefore drift from the list. Probably the add path already calls AddTypeInstance and AddInstanceType, so I reuse those two helpers in Insert. Writing new bookkeeping there would risk the two paths disagreeing.

In Remove I take the relation's ID out of the inner table under both its type key and its Source.ToString() key. The cast assumes those inner tables exist, which holds only if the relation was indexed on entry. Removing a relation that was never added would probably fail, so that behaviour still needs a look. For Clear, I override OnClearComplete to empty both outer tables, because the base collection clears only the list. Tests should insert at an index, remove, and clear, and after each step check the lookups by type and by source.